ShowAll and ShowCurrent on the account lockout report can currently only be set, not read. The UI needs to read them back: it should show checked or unchecked when all underlying report models agree, and indeterminate (null) when they disagree.

Right now ShowAll and ShowCurrent are nullable bool properties with only setters. The setters push a value out to the models, with some special handling when value is null, but nothing can read back the aggregate state. A tri-state binding therefore has no source for its checked state. I'll add getters. ShowAll walks Models and takes the first model's ShowAll. It returns null as soon as any model differs, and otherwise returns the common value. An empty Models collection naturally yields null.

ShowCurrent is the logical opposite of ShowAll. Rather than scanning the models a second time, I'll derive it by negating ShowAll and passing null through unchanged. That keeps the two properties consistent by construction. It does assume each model treats "current" as the complement of "all", which I should confirm against the existing setter.

Tests should cover:
- all models true
- all models false
- a mix of true and false, which should give null for both properties
- an empty collection

I still need to check whether the setters raise change notifications for these properties.